In several recompiled functions that return through a register popped from the stack, the final update to the CPSR Thumb bit looks at bit 0 of ctx.R14. It should look at the return address that was just loaded. R14 may not hold that value at this point, so the Thumb/ARM state after the return can be wrong. The state should follow the actual return target, as the CPU's interworking return does.

In the function before FUN_020DC8E8 and in FUN_020DC8E8 itself, the epilogue pops the return address into a local. In the second function that local is r6, which the comment says is used as the return target. The code charges jump cycles on it, and then either jumps indirectly or tail-jumps. After that, WriteCPSR clears bit 5 and ORs in bit 0 of ctx.R14. Neither path writes that popped value into ctx.R14 here, so the Thumb bit comes from whatever R14 held before, not from the address being returned to. The first function has the same bug with r44.

The fix is to derive bit 5 from the same value used for the jump. In the first function r44 is already usable at the WriteCPSR, so I can use it directly. In the second function, r6 is declared with `uint` inside the `while (true)` loop, so it is out of scope after the loop. I'll declare it before the loop and assign it inside. Every path reaches the WriteCPSR after `break` following the assignment, so definite assignment should be satisfied.

Writing the popped value back into ctx.R14 would also make the old expression correct. I'm not taking that route, because it changes register state that the other paths don't currently write, and the local is the true target anyway. The same pattern repeats in other generated functions (switchValue, __sweep_target, _rlist_spsr, or_lr, newLr), and I'll change those the same way.

A test should pop an address with bit 0 set while R14 has bit 0 clear, and the reverse, then check CPSR bit 5 against the popped address.